Two names in the scrap-balancing code mislead readers. The set of tape item names is called `Opcionales`, as though it held optional content, when it actually lists the specific MagicWesley tape items we look for among the extended items. In the transpiler, `alcance` ("reach/scope") holds the index of the last `ToArray` call before the scrap roll, which is where the weights array is built and where our instructions get injected. The wanted outcome is names that say what each thing is, so the IL-matching logic is easier to review and maintain. Behaviour must not change.

The static `HashSet<string>` compared with `StringComparer.Ordinal` holds tape item names such as "AcidirTapeExtendedItem" and "AtlanticaTapeExtendedItem". The loop over `PatchedContent.ExtendedItems` skips any item whose name is not in the set, whose `ExtendedMod` is null, or whose `AuthorName` is not "MagicWesley". Calling the set `Opcionales` hides this purpose. It reads like a list of optional extras, when it is really the list of tape recordings. `NombresDeGrabaciones` matches the existing `Grabaciones` item set next to it, so the two read as one pair.

In the transpiler, the code first finds the roll call index (`sorteo`). It then searches backward from there for the last call to `tabla`, which is the ToArray that produces the weights. The existing comment already explains that backward search. The result was named `alcance`, which says nothing about what that index marks. That index feeds the guard `escalado + 3 >= alcance`, and it also sets where `InsertRange(alcance + 1, ...)` places the instructions. The name `creacionPesos` says the index points at where the weights are created. That makes the guard readable: the scaled scrap count must be stored to local 1 before the weights array is built.

I could rewrite the comments instead and keep the old names. But the names are what a reader sees at each use site, in the guard and at the insert point, so the rename does more. Both identifiers are `private` or local, so nothing outside this file should need to change. A quick search for `Opcionales` across the project is still worth doing. Everything else stays exactly as it is: the conditions, the -1 sentinel when `sorteo` is negative, the `OpCodes.Stloc_1` check, the exception message, and the inserted instructions.

Testing can only confirm that nothing changed. The transpiler must still inject at the same offset against the v81 IL. It must still throw the "No se reconoce el sorteo de chatarra de Lethal Company v81." exception when the pattern is missing. The MagicWesley tape items must still be collected.